The array that holds the pieces of the SQL string cut at quoted literals is named `str`, which tells a reader nothing about what it holds. I want it renamed so its purpose is clear. Behaviour must not change.

Right now, when `strSql` contains single-quoted literals, a regex matching `'[^']*'` splits the SQL. The result goes into an array called `str`. Each piece that is neither empty nor just a comma gets its `#` characters turned into `'` inside `strReplace`, and that string is then written back to `strSql`. Next to `strSql` and `strReplace`, the name `str` reads like yet another whole string instead of an array of fragments. I'll call it `strPieces`, matching the existing comment that talks about "pieces".

This is a rename and nothing more. The regex, the loop over `Count()`, the empty/comma check and the `Replace` calls all stay the same. A related file renames its `strTemp` arrays to `strSqlArray` in the same spirit, so the naming should line up. Any test should just confirm the output is unchanged. For example, SQL holding a literal plus `#` outside it should give the same `strSql` as before.